When a game ends, the achievement banner goes wrong in two ways. It shows every achievement ever earned, including ones from earlier games, not just those this game unlocked. It also never goes away. Players should see only this game's new achievements, each shown briefly, one after another.

Right now the end-of-game code calls AchievementsModel.Instance.presentNewAchievements with a callback. For each entry the callback updates achievementView, activates it, and calls onComplete(true) at once. Nothing filters the entries and nothing hides the view afterwards. Since the model hands over every achievement earned so far, entries from earlier games show up too. Because each entry completes immediately, they overwrite each other and the last one stays on screen.

I'll call AchievementsModel.Instance.evaluate() first to get the list this game earned. Then each entry goes to a coroutine that shows the banner only if the entry is in that list. The coroutine waits 3 seconds, deactivates the view, and only then calls onComplete. This shows entries in order, one at a time. Entries that were already earned complete straight away without a banner. I want to confirm evaluate() returns just the newly earned defs. The test should cover earning an achievement in one game, waiting until the banner clears, then ending a second game and checking that no banner appears. The tests also need the achievement singletons reset between runs.